Request classes that sit on the Photon request base don't agree on what to call the overrides for the operation code and request construction. Each one uses its own name for the same hook. I want every request to use one consistent, readable set of override names and the same base, so they read and maintain alike.

PromotionRequest derives from ServiceRequestBase9<PromotionResponse>. It overrides OperationCode() to return 67 and BuildRequest() to build an OperationRequest whose code comes from OperationCode(). Sibling requests spell the same hooks differently. ItemDataRequest uses BuildOperationRequest. Others use unclear hashed-looking names such as __n01428a46a2040f08439b85cd and __nb0363bb9de3a2a4e82e2c4cd for the same two hooks. Overrides only bind if the names match the base, so these can't all be right against one base. I'm standardising on a single base, RequestBase2, with the descriptive hooks GetOperationCode(), CreateOperationRequest() and ParseResponse().

Here I switch the base class, rename both overrides, and update the internal call so the opcode is still read through GetOperationCode(). The constructor arguments, the return value of 67 and the rest of the request body stay as they are. This file is one of a set of request classes being renamed together, and the remaining ones still need a look. Any leftover old name fails to compile as an override, so a full build is the main check. A simple test should confirm that the built request still carries opcode 67.